When a card note is saved from a spread note and no reading file is open, the note does not end up in the settings notes folder that matches the host's colour profile. A spread note shows the card's note for the host's profile (Lwb, Personal or Universal). Saving it should write to that profile's notes folder and leave the host set to that profile, just as saving an ordinary profile note does. Without this, edits made through a spread note are not stored as that profile's note, which confuses users and loses their work.

In the branch with no reading file, the save path uses `folder` to pick the settings subfolder. `NoteFolder.LwbNotes`, `PersonalNotes` and `UniversalNotes` each map to their own `StringLookup` subfolder under `AppHelper.GetSettingsFolder()`. A second chain on the same value then calls `SetProfile` on the owner's host settings. When `folder` is `NoteFolder.SpreadNotesRuntime`, neither chain matches. The code that follows these chains needs checking to see what it does in that case. Either way, the note is not saved as the profile note it stands for, and the profile is not set. The cause is plain: a spread note has no folder kind of its own in this branch, yet the note it displays belongs to a profile.

The fix that follows from the code is to work out an effective kind once, up front. If `folder` is not `SpreadNotesRuntime`, the kind is just `folder`. Otherwise it comes from `note.GetHost().GetProfile()`: `ColorProfile.Lwb` maps to `LwbNotes`, `Personal` maps to `PersonalNotes`, and anything else maps to `UniversalNotes`. Both the directory chain and the profile chain then test that kind instead of `folder`. I prefer this to adding a spread-note case to each chain, because copying the path-building would put the profile-to-folder mapping in two places and they could drift apart. Falling back to Universal for any profile that is not Lwb or Personal is an assumption. If other profile values exist, it is probably worth confirming that this is right for them.

Tests should check that a spread note whose host profile is Lwb, Personal or Universal saves into the matching subfolder and leaves the host profile unchanged. They should also check that the three non-spread folder kinds behave exactly as before.